The radar-return measurement code in the widget that sweeps azimuth and elevation is hard to read and review. Its local variables carry opaque names such as num, num2, num3, vector4, lhs and b, so it is not clear which value is the direction, the face normal, the miss angle or the weighted area. The triangle area helper also uses a bare degrees-to-radians literal. I want the code to read clearly, matching its doc comments, with every measured value and logged total exactly as it is today.

MeasureAverageReturn walks every azimuth and elevation pair, calls MeasureReturnFromAzEl for each, stores the value in _results[i, j] and adds it to a running sum. It then logs that sum through AdvLogger with LogOptions.OnlyInDeveloperLog. MeasureReturnFromAzEl turns the pair into a unit vector with Quaternion.Euler(el - 90f, az, 0f) * Vector3.forward. It then rereads normals, triangles and vertices from _mesh into the reused lists. For each triangle of submesh 0 it averages the three vertex normals into a face normal and reflects the direction off it. It measures the angle between the reflection and the reverse of the direction, and adds the triangle area divided by Mathf.Max(1f, angle squared). AreaOfTriangle takes three vertices, measures two side lengths and the angle between them, and returns half their product times the sine of that angle.

The trouble is naming. The logic already matches the doc comments, but the locals are num, num2, num3, num4, f, b, lhs, vector to vector4, and normalized. A reader has to rebuild the meaning of each from how it is used. num also means three things: the outer total in MeasureAverageReturn, the per-direction sum in MeasureReturnFromAzEl, and a side length in AreaOfTriangle. The value that is squared in the denominator is called b, so it is hard to see that it is the miss angle the summary talks about. The literal 0.017453292f in AreaOfTriangle is a conversion factor that Unity already names.

I will rename each local to what it holds: total, directionReturn, direction, triangleCount, normal1 to normal3, faceNormal, reflected, missAngle, area, weightedArea, side12, side13 and angle. The literal becomes Mathf.Deg2Rad, and the summary comment of AreaOfTriangle says so too. I am leaving the vertex names v, v2 and v3 as they are, since they already read as positions and nearly match the parameter names v1, v2 and v3 of AreaOfTriangle. I am not adding helper methods, changing signatures or moving the mesh reads. The goal is that someone comparing the code to the comments can do so directly, and a structural change would make it harder to confirm that nothing else moved.

The one spot where behaviour could drift is the constant. Mathf.Deg2Rad is defined from PI over 180. At float precision it is probably the same value as 0.017453292f, because the two decimals differ by less than the float spacing at that size. Still, I want a test to confirm it rather than assume it. Every other edit is a local rename inside a method body. Evaluation order and arithmetic stay the same: the integer division before Mathf.RoundToInt, the Mathf.Max clamp, the Reflect and Angle calls, and the accumulation into _results.

Nothing outside these methods should need to change, because only locals are renamed. The fields normals, triangles, verts, _mesh, _results, _azimuths and _elevations, the private method names and the log message text all keep their names. Any code that reads _results or watches the "Total return is" developer log line still gets the same output. It is still worth a quick search for reflection or string-based lookups of these method names, but local names cannot be seen that way.

A test should take a fixed mesh, for example a small quad or a cube, and a handful of azimuth and elevation pairs. It should assert that MeasureReturnFromAzEl returns bit-identical floats before and after the rename. It should also check AreaOfTriangle on a known right triangle with legs 3 and 4, which should give 6 within float tolerance. Finally, it should check that the values written into _results and the logged total do not change across a full MeasureAverageReturn run.